The language DSL project does not build. Several domain role attributes on the generated relationship classes set PropagatesCopy to enum member names that the compiler rejects. Two of them are the DiagramClassView role of DiagramClassViewHasRootDiagramNodes and the Parent role of SerializationClassReferencesChildren. The same mistake shows up across other relationship files. Every one of these roles should name a valid member of the modeling framework's PropagatesCopyOption enum, with the copy behaviour each was meant to have. The goal is that the domain model compiles again and copy-propagation across relationships behaves as designed.

In this file, two source roles set PropagatesCopy in their DomainRole attribute. DiagramClassView, on the relationship that exposes RootDiagramNodes, uses PropagateCopyToLinkAndOppositeRolePlayer. Parent, on the relationship that exposes Children, uses PropagateCopyToLinkOnly. Both are written as members of Microsoft.VisualStudio.Modeling.PropagatesCopyOption. One is fully qualified through global:: and the other is not, but that makes no difference to how the member is looked up.

The cause is the member names. Another relationship file in the project already uses PropagatesCopyOption.PropagatesCopyToLinkOnly, and it also uses DoNotPropagateCopy. This shows that the enum's members carry the "Propagates" prefix. "PropagateCopyToLinkOnly" and "PropagateCopyToLinkAndOppositeRolePlayer", without the trailing "s", do not resolve, so each attribute that uses them is a compile error. The same singular spelling appears in several sibling files: ViewHasViewContexts, MetaModelHasView, DomainRoleReferencesOpposite and ExternViewContextReferencesExternModelContext. It looks like a consistent slip across hand-maintained relationship code rather than a one-off typo.

The fix is to rename each member reference to the correctly spelled one and keep the intended semantics. DiagramClassView becomes PropagatesCopyToLinkAndOppositeRolePlayer, so copying a diagram class view still copies its root diagram nodes along with the links. Parent becomes PropagatesCopyToLinkOnly, so copying a serialization class copies the links to its children but not the referenced children themselves. One alternative would be to drop the PropagatesCopy named argument and fall back to the attribute's default. That would quietly change copy behaviour, especially for the embedding-like RootDiagramNodes role, so I'm not doing it. Defining an alias or a local enum with the misspelled names would only hide the mistake.

Nothing else in these attributes needs to change. PropertyName, PropertyDisplayNameKey, Multiplicity and the DomainObjectId values stay exactly as they are, because renaming any of those would break serialization and resource lookups. The display-name and description resource attributes are untouched. While I'm in the sibling files, I'll also make the Multiplicity references in RelationshipShapeClassReferencesReferenceRelationship fully qualified through global::Microsoft.VisualStudio.Modeling, to match the other relationship files. Beyond the files I know about, I still need to search the whole project for any remaining "PropagateCopyTo" occurrences, including target roles, so that no instance is left behind.

For edge cases, I need to keep each role's original choice distinct: link-only versus link-and-opposite-role-player. A blanket find-and-replace that mapped everything to one option would be wrong. DoNotPropagateCopy is already correct wherever it appears and needs no change. I also want to confirm that no role carries a PropagatesCopy value that conflicts with its multiplicity. That is probably fine, since none of the multiplicities are being altered.

The first check is simply that the project compiles. Beyond that, a test should copy a DiagramClassView that has root diagram nodes and assert that the pasted result contains copies of those nodes, linked through DiagramClassViewHasRootDiagramNodes. Another test should copy a SerializationClass with children and assert that the new links point at the original child elements rather than at fresh copies. Those two checks pin down that each role got the correct option, not just an option that compiles.